When a daily history extraction is cancelled partway through, the MySQL queries that were already started asynchronously are never finished or closed. Their readers and connections stay open. Cancellation should stop promptly and release every pending query, so the connection pool is not drained.

The extraction starts several queries with BeginExecuteReader and keeps each command/result pair as a QuerySql in listSql. GetDailyHistoryExtracted polls those results and removes the ones it consumes. When work.CancellationPending is set while it scans for a completed result, it only breaks out of the inner scan. j then equals Count, nothing is removed, and control goes back to the outer loop. After the call returns, whatever is still in listSql is simply abandoned. Each entry holds an open connection and a reader that was never ended, so repeated cancellations probably exhaust the pool.

I am changing the break on cancellation to a plain return, so the consumer stops at once instead of going back around. The comment about j equal to Count then only needs to mention the "nothing completed yet" case. Cleanup goes with the caller rather than inside the consumer. After GetDailyHistoryExtracted returns, or is skipped because cancellation came first, the caller loops over the remaining QuerySql entries. For each one it calls EndExecuteReader, closes the MySqlDataReader, closes the command's connection, and then clears the list. On a normal finish the list should already be empty, so the loop does nothing. EndExecuteReader blocks until the query finishes, so a cancelled run still waits for in-flight queries. I accept that because the connections must be released. A test should cancel midway and check that every connection opened for listSql ends up closed.